The history formatting test for each robot family only checks the fields of operation 50101 for an RS robot. Nothing covers the accumulated total work time, so a wrong conversion of that total into hours:minutes would pass unnoticed. A check for it is wanted.

Right now K1_each_family_gets_one_formatted_row_per_operation builds an RS history inline, passes it straight to Operation with "50101", and asserts the model, date, charging duration, mowing hours and alert image. The total work time field is never checked. It probably sums a large count of minutes, so a mistake in hours overflow or rounding would only show up there. To check it I need a second operation from the same history. Building the history twice would work, but it is noisier and risks the two copies drifting apart. So I'll hold the RS history in a local, rs_history, and reuse it for the existing 50101 checks and a new lookup of 50102.

The test should fix Total_work_time for 50102 at exactly "1263:30". That value has more than two digits of hours, so it confirms that hours are not wrapped or padded to two digits, and that the minutes come out correctly. The RC checks stay as they are.